The test socket client that plays a device still speaks the protocol in bare numbers. It sends device info as 4, answers 5 with 6, 7 with 8 and 9 with 10. Nobody reading it can tell which message each number means, and the log line for the APK-install request already names it in words that appear nowhere else in the code. The client should refer to each protocol command by a readable name shared with the rest of the project, and keep exactly the same bytes on the wire.

Today the client's connect path builds a JSON object with password and mode and sends it through SigmaMsgUtil.MaskMsg with command 4. The receive loop parses msgResult["command"] with int.Parse and branches on literals. For 5 it replies with 6 and "success". For 7 it handles the file transfer and replies with 8 and a fileName. For 9 it URL-decodes "message", reads "name", and replies with 10, "name" and "success". The comments have to restate the numbers ("Command 5 is answered with 6") because the code gives no meaning, and the locals obj4 and obj5 are named after their order, not their role.

The root issue is that the protocol vocabulary lives only in people's heads. The APK-install log already prints "SYS_COMMAND_REQUEST_APK_INSTALL", which tells me named command constants exist in that naming scheme. I plan to use the request and response constants on CustomMessageHeader from NorriTia.Model.Socket. That means adding the using, then replacing each literal with its constant: the device-info reply, and set-password, file transfer and APK install, each with its request and reply. The server side has its own SigmaMsgCmd names such as DeviceInfoReply and TCP_SetPasswordReply. I could reuse those, but they describe traffic from the server's point of view, and the SYS_COMMAND names already match what the client logs. I'll stick to one vocabulary per side. I'll also rename obj4 to transferReply and obj5 to installReply, and reword the comments so they talk about requests and replies instead of numbers.

The risk here is purely numeric. Before relying on each constant, I need to confirm that it has the same value as the literal it replaces: 4, 5, 6, 7, 8, 9 and 10. A mismatch would silently break pairing with the server. The constants must also be plain ints. command comes from int.Parse and MaskMsg takes an int, so an enum would either fail to compile in the comparisons or need casts. Behaviour in the odd paths should stay as it is. A missing "message" key on the file-transfer branch is still checked, and on the install branch it still throws and is caught by the inner handler. I'm only rewording that comment, not changing what it describes.

Other places in the project use the same magic-number style. The UDP sender probably announces with a bare 1 that corresponds to the PC-info request, and the TCP server casts SigmaMsgCmd values to int in its switch. Those places deserve the same treatment in the same pass so that the protocol reads consistently end to end. MaskMsg itself only needs a clearer local name for the URL-encoded string. Its signature stays int-based.

A test should pin the wire format rather than the names. For each reply, the header command that MaskMsg produces should equal the old literal: 4 for device info, 6 for set-password, 8 for file transfer and 10 for APK install. A loopback test against a fake server should send 5, 7 and 9 and assert that the client returns 6, 8 and 10 with the same JSON payloads as before. It should also check that a 9 without "message" still gets no reply.